When a multi-copy operation hits a user error partway through, it shows the error message but never closes the undo entry it opened. That leaves the document's undo manager with an entry still open, which can corrupt later undo and redo behavior. A failed multi-copy should always leave the undo state closed and consistent, whatever the outcome.

Right now the multi-copy routine opens an undo entry with DocUndoManager.OpenEntry and closes it only at the end of the try block, after the transformation loop finishes. If a BaseUserException is thrown inside the loop, control jumps to the catch, which shows a MessageBox, and CloseEntry never runs. The comment in that catch already admits the entry is left open. The general System.Exception catch probably has the same gap. An exception thrown before OpenEntry must not trigger a close, so I can't just call CloseEntry unconditionally in finally.

I'll track the state with a local boolean. It gets set right after OpenEntry succeeds and cleared right after the normal CloseEntry. The finally block then closes the entry only if it is still open. That covers every exception path at once and avoids a double close on success. Doing it in finally is better than adding CloseEntry to each catch. I'll do the close before the view-refresh code. A test should throw a user exception mid-loop and check that the undo manager has no open entry afterward. It should also check that a successful run closes the entry exactly once.